The File menu's output and input export entries (Export Output, Export Output to Excel, Export Input, Save Input, and Save Output As) are available whatever primary window is active. They only make sense from the output window or the model data window, because that is where the sections to export come from. The entries should be enabled only while one of those two windows is active, so users aren't offered exports that have nothing sensible to work from.

ChangeMenus works out the scheme for the active primary window and toggles the toolbar items from it. Today tb_File_saveoutputas follows HaveOutput alone. The rest of the export entries (tb_File_exportoutput, tb_File_ExportOutputToExcel, tb_File_ExportInput, tb_File_SaveInput) don't appear in ChangeMenus at all, so they probably stay at whatever enabled state they had. The export path goes through PrintFormatForm.SetUpFormBeforeLoad, which takes its sections from the output or the model data window. Opened from the workspace or the graph window, it has no proper source.

I'll add an InTables flag next to InWorkspace. It is true when the scheme is OUTPUT_WINDOW or MODEL_DATA_WINDOW. Save output as becomes HaveOutput And InTables, since it still needs results. The four other exports follow InTables alone: input export doesn't need a run. Excel export of output arguably needs results too, but I'll keep it matching the other exports and let the form deal with the missing case. A short comment will point to the SetUpFormBeforeLoad dependency. This follows the same per-scheme style as savegraphas, so there's no separate handler per window. The test should make the workspace active and assert that both ExportOutputToExcel and saveoutputas are disabled. It should then make FORMInput active and assert ExportOutputToExcel is enabled before clicking it. That relies on FORMInput's scheme being the model data window, which is worth confirming.